Several hex and BCD helpers give wrong results. The BCD-to-decimal routine with a sign bit (BCDToFloat_P) reads the sign from the raw third byte, before the 0x33 offset is removed, so values from the device can come back with the wrong sign. Hex strings with an odd number of digits either throw in StrToHexByte or decode to wrong bytes in the other hex-to-bytes converter. The byte-to-hex formatter drops the leading zero for bytes below 0x10, so its output cannot be parsed back. Sensor readings and logged frames should decode correctly and round-trip.

BCDToFloat_P turns the raw third byte into an eight-character binary string and treats a leading "1" as positive. The protocol adds 0x33 to every byte on the wire, so the sign bit only means something after that offset is removed. Testing the raw byte mixes the offset into the sign. The magnitude branch already subtracts 0x33 and uses % 128 to strip the sign bit from the integer digits. So the sign test should look at the same offset-removed value: a clear top bit gives a positive value, a set bit a negative one. A bit mask on temp[begin + 2] - 0x33 does this directly and drops the string round trip. The comment above it has to say the same thing.

The two hex-to-bytes routines pad odd-length input in different ways, and both are wrong. StrToHexByte appends a space, so the last pair becomes something like "c ", and Convert.ToByte with base 16 rejects it. The other converter appends "20". That leaves the length odd, and the dangling digit now pairs with '2', so "abc" decodes as AB C2. I want one rule for both: treat the last lone digit as a whole byte by putting a '0' in front of it, so "abc" gives AB 0C. Appending a single "0" would be simpler, but it would turn "c" into C0 and change the value. Inserting just before the last character keeps the earlier pairs where they are.

The byte-to-hex formatter uses "{0:X}" with no width, so 0x05 prints as "5". Without the comma separator, a concatenated string like "a1" cannot be split back into bytes. Using "X2" always gives two digits per byte. The lowercase conversion and the optional separator behave as before.

Tests should pin down the following. A third byte whose value after the offset has bit 7 clear decodes positive, and one with bit 7 set decodes negative with the same magnitude. "abc" gives AB 0C from both hex-to-bytes routines. A single zero-padded byte such as 0x05 formats as "05". Formatting an array that contains small bytes, with no separator, and parsing it back returns the same bytes. Any callers that expected the old single-digit output or the old sign convention probably still need a look.